The request log screen misbehaves in several ways. Pressing Query or Delete while a background job is still running can start a second job on top of the first. The delete and resubmit jobs read the grid's selected rows from a background thread, and the resubmit summary box is shown from that thread too, which can throw cross-thread errors or act unpredictably. The saved grid layout is stored under one name and reset under another, so resetting it does nothing. Leaving the To date empty wrongly blocks a query. All four should work.

Right now btnQuery_ItemClick and btnDelete_ItemClick go straight into their work. Query validates and Delete asks for confirmation, and each then starts a worker. Neither checks whether _worker is already running. A user who clicks twice, or clicks Delete while a query is loading, gets a second start on a busy worker. At best that throws, and at worst it overlaps work on the same rows. The simplest fix is to return early from both handlers when _worker is not null and IsBusy. I would rather ignore the click than queue it or show a message. Disabling the buttons would also work, but that means re-enabling them in every completion path. A guard at the top of each handler is local and hard to get wrong. The guard sits before the confirmation prompt in Delete, so no dialog appears for an action that would be dropped anyway.

The delete work method calls gridView1.GetSelectedRows and GetRow inside the worker, and the resubmit loop does the same. These are DevExpress grid calls on a control owned by the UI thread. Running them from the worker is the cross-thread access WinForms warns about. I will gather the selected rows through gridControl1.Invoke into a materialized List and then loop over that list on the worker thread. The ToList matters. Without it the Select would be evaluated lazily after Invoke returns, and the grid would be touched on the worker thread again. The two cases differ. Delete keeps OfType<WebServiceRequestLog>, which drops nulls. Resubmit keeps the as cast, which keeps nulls, and its existing null check still runs against them. Delete() and the resubmit logic themselves stay on the worker.

The final MessageHelper.Show in the resubmit path also runs on the worker thread. A modal box raised there has no proper owner and can appear behind the form, so I will wrap it in Invoke on the form. The worker then waits until the user dismisses the box, which is acceptable because it is the last statement. Before ruling out other grid or control reads elsewhere in these worker methods, I still need to check them.

The layout options bug is a name mismatch. When the layout is saved, the UserFormOptionDetail is created with Identifier "RequestLog". The reset handler, item_Click, looks for "MapsGrid", which looks copied from another form. As a result the reset never finds the entry. I will use "RequestLogGrid" in both places, which also makes it clear the entry belongs to the grid. One side effect: any layout already stored as "RequestLog" is no longer found. Users fall back to the default layout once, and that old entry probably stays in their saved options unused. The place that reads the layout back on load may also use a literal, and it has to match the new name. That needs a look.

ValidateCriteria compares dateFrom.DateTime with dateTo.DateTime. An empty To editor probably gives a minimum DateTime, so any real From date fails the check and the warning is shown. I will let validation pass when dateTo.Text is empty, meaning "no upper bound". The query code should then treat an empty To the same way, and that is worth confirming. The doc comment gets updated to say this.

Tests should pin down several things. A second Query or Delete click while the worker is busy does nothing and shows no confirmation. Delete and resubmit act on exactly the selected rows without cross-thread exceptions, and the resubmit summary appears on the UI thread. Saving and then resetting the layout removes the "RequestLogGrid" entry. An empty To passes validation, equal dates pass, and From later than To still warns.